The bill post editing form opens without knowing who is using it. It connects to the database but never identifies the signed-in user or loads that user's rights. It also ignores whether the connection succeeded. On top of that, the OK button often comes up enabled as soon as an existing service or fee is shown, even though nothing has been edited.

The form should identify the current user and load their access rights, giving administrators full rights. If either the connection or the user lookup fails, it should behave as if there is no connection. OK should stay disabled until the user actually changes something.

Right now the load path calls DeclareCommonParameters, LoadSettings and LoadCurrentConnection, then calls GetDatabaseFromServer with currentConnectionName and discards the result. After that it clears valueChanged and disables buttonOK. It returns early if databaseConnection2 is null, and otherwise calls LoadService or LoadFee depending on currentPostType. Nothing sets loggedInUser, so any rights check in this form has nothing to work with.

The OK problem comes from ordering. buttonOK is disabled before LoadService or LoadFee fill the boxes. Filling the boxes probably fires the same change handlers a user edit would, and those re-enable OK. The fix is to disable OK after loading, so it is disabled on every path, including the one with no connection.

For the user, I first read the stored name and password from UI.tmp in tempDirectory, as two strings in order and passed through DeCryptString. A missing file means there is no stored user, so I return false at once. Other errors are more likely to be transient, such as the file being held by another process, so I retry five times with a 500 ms pause and log only the final failure through SaveErrorLogEntry.

I then match the user against ReadUsersFile(true). The name comparison is case-insensitive and the password comparison is exact, both done on the EnCryptString forms. The matching row is read positionally into a Users2 in the order the user settings writer stores the fields. Access levels go through a small converter that maps 0, 1 and 2 to None, Limited and Full, and shows an error box for any other value before falling back to None. Admins are then raised to Full across every area, with each search cap set to 32766 and the boolean feature flags switched on. That also covers Document, Offer, PrintTemplate, MassUpdate, Export and Email, which this row layout never reads. Whether Users2 and UserAccess already carry all of those members needs a look, along with any other files that have to change for them.

The form could keep the early return and simply add the user step before it. I would rather fold both failures into one rule. If GetDatabaseFromServer or LoadUserSettings does not return true, databaseConnection2 is set to null. The service and fee loads are then guarded on a non-null connection instead of returning early, so the final disabling of buttonOK always runs. Because the check short-circuits, no user lookup happens when the connection fails. The result of reading UI.tmp is not checked directly. If it fails, the name and password are probably left empty or null, and how EnCryptString handles that needs checking, since the matching loop depends on it.

A test should pin down four things. First, after loading an existing service or fee, buttonOK is disabled and valueChanged is false. Second, an unknown user or a failed connection leaves databaseConnection2 null and loads neither a service nor a fee. Third, an admin row comes out with every access set to Full and the caps at 32766, while a non-admin keeps the rights exactly as stored. Fourth, the converter maps 0, 1 and 2 correctly. A missing UI.tmp should also fail without any retry delay.